The DataGame singleton is noisier than it needs to be. It writes out UnityEngine.Object every time it calls FindObjectOfType, DontDestroyOnLoad or Destroy, and a few local names are vague. A local called gameObject also shadows the component's own gameObject property. Tidy this code so it reads naturally and invites fewer mistakes, without changing how the singleton or the achievement count behaves.

DataGame derives from MonoBehaviour, so FindObjectOfType, DontDestroyOnLoad and Destroy are inherited static members and can be called unqualified. The explicit UnityEngine.Object prefix in the Instance getter and in the awake-time handling only adds noise. In the getter, a local named gameObject holds the freshly created "_DataGame" object. It shadows the inherited gameObject property, so a later edit there could easily touch the wrong object. I'll rename it to go. In getAchNum, the accumulator num is vague, and achNum says what it sums.

None of this should change behaviour. The calls resolve to the same statics. The lookup, creation and DontDestroyOnLoad order stays the same. Destroying a different existing instance and taking over _Instance is untouched, and so is the read of "IsInitialized". The achievement loop still runs i from 1 through 60 and j from 0 through 2 over the same "Level"+i+"Target"+j keys. One thing to check is that nothing in the class declares its own member named Destroy, DontDestroyOnLoad or FindObjectOfType, since an unqualified call would then bind to it. The class probably has none, but I'll look. No other files need to change. There is nothing new to test. A quick check that Instance still creates one persistent "_DataGame" object, and that getAchNum returns the same total for seeded PlayerPrefs, is enough.